In the flying-blast skill state, the local flag for hitting a wall is named `rock`. That reads like a pun on the character's name, and the comments call the case a wall. The name should say what the flag is, so the early-stop and stop-dead logic reads plainly. Behaviour must not change.

Inside the flight, the flag is set once `flightAge` reaches `minFlight` and `Physics.CheckSphere` finds world geometry 1.2 units ahead of `corePosition` along `dir`. It is read in two places. One is the trigger for the single blast, together with `nearFoe` and the `flight` timeout under the `hit` guard. The other is the velocity choice, where a wall gives `Vector3.zero`. The comments around both already say "wall", but the variable is `rock`, which is confusing. I'm renaming it `wall` and leaving the expression, the sphere offset, the radius, the layer mask and the trigger handling exactly as they are.

This is part of a wider naming cleanup. It includes `inMiddle` to `hit` in `LeeSkillUtil.Launch`, `has` to `hasTarget`, `g2` to `fade`, `body1` to `chest`, and the pronoun comments changed to "him". So I only need to rename the two uses here; nothing outside this method refers to the local. A simple check is that the code compiles and the skill behaves the same: it still stops dead against a wall after the minimum flight and bounces back off a nearby foe.